When the client posts a JSON request, the log says "验证网上支付平台响应报文的签名：正确" without checking the platform's reply against its certificate. A forged or mismatched reply is accepted as if it were valid. The reply should be checked, and a failed check should surface as an error code and message.

The error JSON built after a failure is also wrong. It separates its two keys with a semicolon and inserts the exception message unescaped, so callers cannot rely on reading ReturnCode and ErrorMessage back from it.

Finally, in the method that returns the MAC string, the log writer must be closed even when an exception propagates.

In the request-posting method, after the reply is loaded with JSON.setJsonString, the code logs the signature heading and immediately logs "正确". Nothing is actually verified. I'll call MerchantConfig.verifySign() between those two log lines. If it throws a TrxException, the existing catch already logs the code and message and loads an error JSON into the JSON state, so no new handling is needed.

That error JSON is malformed: it uses ';' between "ReturnCode" and "ErrorMessage". The System.Exception branch builds its JSON the same way. I'll switch both to ','. The exception message can contain quotes or backslashes, for example a path like certs\none.cer, so I'll escape it with JSON.EscapeString, the same way the ebus notification handler does. The string parser now unescapes backslashes, so a value like certs\\none.cer should read back as the original path when pulled with GetKeyValue("ErrorMessage").

In the MAC-returning method, the catch blocks rethrow TrxException. As a result, the "交易结束" line and closeWriter only run on the success path. Moving them into a finally block, with the existing null check, closes the writer on every path, including when an exception propagates. This matches the pattern used in the ebus code.

Tests should pin down two cases. With TrustPayCertFile pointed at a merchant certificate instead of the platform's, postJSONRequest should leave ReturnCode 1302 and ErrorMessage "网上支付平台的响应报文签名验证失败". With a certificate file that does not exist, the result should be 1002 with the path shown unescaped in the message. That second case is only correct if both the escaping and the parsing are right.